The product status code store (load, add, delete and lookup of entries in App_Data/productstatuses.xml) only works reliably when the site is installed under a virtual directory. When it is deployed at the web root, the request's application path is just "/", so the mapped path starts with a doubled slash and the XML file probably cannot be found or mapped. The same read and write operations should resolve to the application's own App_Data folder whether the site runs at the root or under a sub-path, so that root deployments behave like virtual-directory ones.

Every method in this class builds the file location the same way: it takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productstatuses.xml", and passes the result to Server.MapPath. This holds for GetStatusCodesXmlDocument, both LoadSingleStatusCode overloads, LoadStatusCodes, the lookup in the else branch further down, and the load and save pairs inside the add and delete methods that run under FileLock. Under a virtual directory such as "/shop" the result is "/shop/App_Data/productstatuses.xml", which maps correctly. At the root, ApplicationPath is "/", and the joined string becomes "//App_Data/productstatuses.xml". A leading double slash does not name a clean virtual path, so MapPath probably rejects it or resolves it to the wrong place. That is the root-deployment failure.

The cause is string joining of a path that may or may not end in a slash. I could trim a trailing slash from ApplicationPath before joining, or branch on whether it equals "/", but that repeats a fix by hand at every call site and stays fragile. Server.MapPath already understands app-relative paths that start with "~/" and resolves them against the application root in both layouts. Using "~/App_Data/productstatuses.xml" directly removes the join and the need to read Request at all. Server.MapPath still comes from HttpContext.Current, so these methods still only work during a request, the same as now.

I am not adding a shared helper or constant for the path in this pass. The literal appears at each call site, as the old expression did, and the neighbouring XML stores use the same inline style. Keeping the shape the same keeps the change easy to check line by line, and a later cleanup can pull the path into one place across all of them.

The pattern is not limited to this file. The countries store (countries.xml and orderedcountries.xml, including the save in ReorderCountries), the product types store (producttypes.xml) and the product tax types store (producttaxtypes.xml) all build their paths with ApplicationPath plus "/App_Data/...". They fail at the root for the same reason, so they need the same change. Fixing only one store would leave the site half-working at the root. Other code that joins ApplicationPath with a string the same way probably needs a look too.

On edge cases: the add and delete methods load and then save under FileLock. Both calls must map to the same file, and with one "~/" literal in both they do. The lock, the query logic, the Guid and int casts, and the sanitising of names and descriptions all stay as they are. Only the path expression changes. Behaviour under a virtual directory should be the same as before, because "~/" there resolves to the same physical App_Data folder the old string reached.

A test should pin down that the status-code path resolves to the physical App_Data/productstatuses.xml both when the application root is "/" and when it is a sub-path, and that no doubled slash appears. It should also check that an add followed by LoadStatusCodes, and a delete followed by LoadSingleStatusCode, round-trip through the same file in a root deployment. Similar checks for the countries, product types and tax types stores would catch any call site that still uses the old form.